Editable grids that allow users to add rows currently show an empty new row as soon as data is bound, and again every time the table is cleared. This happens even when the user never goes into the grid. The empty row should appear only once the user enters the grid, so that untouched grids stay clean when saving and validating.

The grid control is changing. From now on it adds its new row in OnDataSourceChanged, and on TableCleared, only when ContainsFocus is true. The test helpers in this file, Tick and Pick, set CurrentCell directly and then raise OnCellContentClick or begin an edit. They never simulate entering the grid. In a headless test the grid never has real focus, so the new-row path would not run. Those helpers would then act on a grid in a state a real user could never reach. I will raise OnEnter on the grid before touching CurrentCell, the same way the helpers already go through Raise for other protected handlers. That mirrors what happens when a user clicks into the grid.

The same fix is needed anywhere a test writes into a grid directly, such as TypeUser and the dgvDefect edits. The explicit OnLeave raises in the semi-inspection edit test should probably go. The message assertions should check the whole Ui.Messages list, so that a stray validation message caused by a leftover empty row fails the test.